Turning off "Airspace Warnings" in settings does not fully silence airspace alerts. Flying towards a restricted area still raises the Airspace warning and plays its sound. With the setting off, the airspace should still be listed in the rows, but with no warning and no sound, as already happens for terrain and obstacle warnings.

In the airspace code, ProcessUpdate builds the list of airspaces that the forward path crosses, and it is already gated on AirspaceWarnings. ProcessUpdate3D is the method Init actually subscribes, and it adds the "Airspace" warning in the AIRSPACE_CATEGORY whenever the leaving airspace changes or the entering flag flips. It never checks the setting, so switching warnings off has no effect on the alert. I'll add settings.AirspaceWarnings to that condition, so the change-detection logic stays the same when the setting is on. I'm deliberately not returning early from ProcessUpdate3D, because the listed rows should probably keep updating. I'll also correct the summary comment on ProcessUpdate, which currently says ProcessUpdate3D doesn't check the setting.

For the test, I'll extend the existing terrain/obstacle switch-off test. It will also turn off "Airspace Warnings", then fly south towards Robben Island's restricted area. It should assert that Row1_Name reads "Robben Island Restricted Area", that no "Airspace" warning shows, and that "Airspace.mp3" is not among the sounds played.